In CameraZoomFeature, the code that reads the names of GameObjects and Transforms goes through a clumsy double cast to UnityEngine.Object before each `.name` access. Some places also write `System.StringComparison.Ordinal` in full, while the rest of the file uses the short `StringComparison` form. This noise makes the FSM classification and scope-detection logic hard to read and review. The goal is to clean up these accesses so they read naturally and consistently across the file. Every object and parent-name check must behave exactly as it does now.

The classification helpers in this feature all start by reading a name. The FSM-state classifier reads the owning GameObject's name and, for the computer root, its parent Transform's name. IsUnder compares a parent name against an expected one. The scope resolver that caches per `fsm.Pointer` reads the object name. IsSafe reads the object name and, for "First Collider", the parent's name. Every one of these reads is written as `((UnityEngine.Object)(object)x).name`. Casting through object and then back to the base type adds nothing. GameObject and Transform already expose `name` through inheritance, so `go.name` and `p.name` resolve to the same property.

I am going to drop the casts and access `.name` directly. I considered a small helper such as a NameOf function, but plain property access is already idiomatic and shorter, so a wrapper would be indirection with no gain. The one concern is whether these types really expose `name` in this project's bindings. Some interop layers wrap Unity types. IsSafe already calls `go.transform` and `parent != null` with no cast, which suggests the types are the ordinary Unity ones. I still need to confirm the file compiles cleanly afterwards.

The null checks stay as written. `go == null`, `p == null` and `parent != null` keep guarding the same accesses as before, so no new null path appears. In the dining-dish check I also shorten `System.StringComparison.Ordinal` to `StringComparison.Ordinal`. IsSafe already uses the unqualified name, so a `using System` must be in effect. The comparison stays ordinal, and the string literals and the "Dining Room" path test are not touched.

Nothing outside this file should need to change. A test should confirm that classification results are identical before and after. That means checking the player FSM, the computer root under the overlay, the panel collider and candle trigger under their roots, Digits objects and the letter lock for the safe scope, and the dish-click names under a Dining Room path. A behavior-neutral cleanup like this is mostly pinned by those existing scope outcomes staying the same.